The protected virtual method in the sonar view model that builds the ping image tooltip is misspelled "GetPingImageTooltTip", with a doubled "T". Derived view models, such as the one in ProViewer4, override it under that wrong name, and the typo spreads to every subclass that customises the tooltip. The method should be renamed to "GetPingImageTooltip", with all overrides and base calls updated to match. Tooltip behaviour must not change. While in the cursor and measurement code, the redundant temporary transform locals can also be tidied up.

Today the PingImageTooltip property getter returns the result of a protected virtual method named GetPingImageTooltTip, and that method's body branches on ZoomEnabled. The name has a stray extra "T", and because the method is virtual, overrides copy the misspelling. The ProViewer4 view model overrides it and just calls base.GetPingImageTooltTip. I want the name to read GetPingImageTooltip in the base class, in the property getter that calls it, and in every override and base call.

A rename of a protected virtual is a breaking change for subclasses. If I rename the base method and miss an override, that override's override keyword no longer matches any base member, so the compiler reports it. That makes stale overrides easy to find. I could keep the old name as an obsolete forwarding virtual, but then subclasses could override either name and the tooltip would depend on which one the getter calls, so a clean rename is better. Other derived view models probably exist, and I still need to search the whole solution for GetPingImageTooltTip, including any XAML or reflection-based uses. The ProViewer4 override is one of them and needs both its signature and its base call updated.

While editing this file I'll also collapse the pattern in UpdateCursor-style code and in the measurement-end code, where a TranslateTransform is assigned to a local and then to CursorTransform or MeasurementTransform. Assigning directly is equivalent: the same offsets, the same RaisePropertyChanged calls in the same order. No test should change behaviour. A test could pin down that the PingImageTooltip getter still returns what the base method produces for both ZoomEnabled states, and that a derived override is still picked up by the getter.